In the column picker for a composition rule, a selection that maps two or more columns to the same rule entry is rejected, but the rule's columns are left changed rather than as they were before. Separately, clearing the picker throws when no composition rule is in session. A rejected selection should leave the rule untouched, and clearing should work with or without a rule.

Right now the callback passes cr to CompositionHelper.GetRuleEntry, which rebuilds cr.Columns from the selected objects. Only afterwards does it group by ColumnRuleEntry and reject when any group's count is above 1 by setting e.Result to "-1". By then cr.Columns already holds the rejected selection, so the session rule is corrupted even though the user was told it failed. I'll copy cr.Columns into a list before the call and, on rejection, clear the collection and add the saved columns back. This restores the same collection instance, which keeps any other references to it valid. It also avoids having to rewrite GetRuleEntry as a dry run.

In the clear branch, SessionCommon.CompositionRule can probably be null, for example on a fresh session. Calling Columns.Clear() on it then throws. I'll guard the Clear with a null check and still run UnselectAll. Tests should cover three things. A duplicate-entry selection must return "-1" and leave the columns identical and in the same order. A valid selection must still update the columns. Clearing with no session rule must not throw.